The toolbar-driven child-form selection and the resource-loading routine in this form are cluttered with needless conversions and casts. Boolean `Checked` properties go through a runtime bool conversion, and `Controls` is re-cast to the type it already has before it is handed to the resource manager. This noise makes the code harder to read and maintain, and it hides the real intent. The code should read as plain, idiomatic C# that states the conditions directly. Behaviour must stay exactly the same.

In the handler that picks which DisplayProperties child form to open, each branch wraps a toolbar button's `Checked` value in `Conversions.ToBoolean`. The first branch wraps `tsbComponents.Checked | tsbAccessories.Checked`, and the later branches wrap `tsbExternalPorts`, `tsbConnections` and `tsbSubSystems`. Those values are already bool, and `|` on two bools yields a bool, so each conversion does nothing. The work is a runtime call on a value that needs none. In the resource-refresh code, `Controls` is cast to `Control.ControlCollection` before being passed to `UpdateFromResourceFile` and `UpdateToolTipFromResourseFile`. On a form, `Controls` probably already has that static type, so the cast is a no-op. I'll confirm that when I compile.

The fix is to drop the wrappers and casts and leave the conditions as they are. I'm deliberately keeping the non-short-circuit `|` in the first branch instead of switching to `||`. Both operands are plain property reads, so the result would be the same either way, but keeping `|` keeps the change purely cosmetic. I'm also leaving `Conversions.ToString(((dynamic)sender).Text)` alone. The sender's runtime type varies, so that call does real work. The `ref localText` and `ref toolTips` round-trips stay too, because the resource manager's signatures require them.

Nothing else should need to change. Related cleanups in sibling forms, such as renaming misleading locals and collapsing `withBlock` temporaries, are separate. A test should check that each toolbar button still opens the right DisplayProperties item type and flags. That covers components and accessories together, external ports, connection lines, and subsystems with the subsystem flag set. It should also check that the form's text and tooltips still refresh from the resource file.